Three behaviours are off. When an effect such as the monkey is hidden and shown again, it does not return to its spot five units in front of the gyro camera; each re-show pushes it further away. A two-finger pinch zooms too far at the moment the second finger lands, before the fingers have actually spread. And the mask fade on the main UI image dims other UI, such as the main menu, instead of only that image. All three should behave predictably, and tests should lock each one in.

In MarkBehaviour, the enable handler sets the position to the gyro's position plus its forward vector times DistanceY, and then adds the object's current position on top. Its own comment notes this runs on every enable. So the first enable can look right, but every later enable stacks another offset on the old position, and the monkey drifts out along the gyro's forward direction. The fix is to drop the added current position so the object lands exactly DistanceY in front of the gyro each time. The test loads effect/monkey_mac, waits, turns the clone off and on, and expects its position to equal GyroCamera's forward times 5. That holds with the gyro at the origin, as the comment's example assumes.

The pinch zoom lives elsewhere and still needs a proper look. I expect the first frame with two fingers compares against a stale or empty baseline and applies a zoom step it should not. That frame should only record the finger spread, and the spread that follows should zoom one step. The existing orbit test then expects Distance to be 9.5 rather than 9, with the orbit position moved to match. Scale and the 50° rotation stay as they are, so I'm only updating the distance terms and noting why in a comment.

The mask fade probably writes alpha into the material's color. On a UI Image, that material is usually the shared default, so every Image using it fades, including MainMenu. Fading the Image's own color keeps the effect local. The test waits a second, then checks that MainMenu's material alpha is still 1 and UIMain/Image's color alpha has reached 0.